In the tutorial test, the array of child paths under the touch control panel spells out the long "control scheme pressing hemispheres: left panel/" prefix four times. That makes the list hard to scan and easy to mistype. The test should stay the same, only tidier.

The tutorial test builds "Touch Control Panel" and walks a fixed array of transform paths, checking each child in the loop body. Four of those paths begin with the same long prefix, "control scheme pressing hemispheres: left panel/". Repeating it makes each entry wrap and buries the part that changes. If the panel is ever renamed, someone has to fix it in four places. A test that goes along with this one also merges two asserts into a single tuple Assert.Equal, so this is tidying in the same spirit.

My plan is to put the prefix in a local string named left and join it to each suffix. The paths stay "tutorial label/text", "thumb 1", "thumb 2" and "tutorial label 2/text". Since the prefix ends with a slash, the joined strings must match the old literals exactly; a missing or doubled slash would make the lookups fail. The middle, right and end panel paths stay as they are. No new test is needed. The existing one should still pass unchanged, which shows the paths resolve the same way.